Tidy the color-strip setup in ColorsScript. It holds an unused local that copies the pattern count, and it compares the landscape flag to true where the flag alone would do. This is linter-style noise that makes the setup harder to read and raises warnings. Clean it up with no change to how the slots are laid out.

In the setup routine, `pattern_length` is filled from `sprPatterns.Length` and then never read. `_iMaxPatterns` already holds that same value just above it. The routine also checks `bLandscape == true` twice: once in the ternary that picks between `_tmpStartYposition` and `_tmpStartYToXposition`, and once in the branch that places each color slot on the y or x axis. Since `bLandscape` is a bool, comparing it to true adds nothing. I'll drop the dead local and use the flag directly in both places. The LocalizationManager cleanup is the same kind of work: the `TryGetValue(...) == true` check and `isSetArabic`'s redundant ternary on `_currentLanguage == "arb"` get simplified.

The positioning math stays exactly as it is. The start offset still comes from ARRAY_SIZE/2 times colorSize. I'm not touching the int cast on the landscape start value, because that would be a behavior change, not a cleanup. Nothing else needs to follow, but I should search for `pattern_length` just in case. A test only needs to confirm that slots land at the same local positions in both orientations.